When the MQCXP exit structure is asked for the size of an unsupported version, or reads a buffer without the "CXP " structure id, the exception it throws passes its completion code as a bare literal 2. The code should name the failure completion code so its meaning is obvious and consistent with the other exit structures.

Today two throw sites in MQCXP build a JmqiException with completion code 2. One is the default branch of the version switch in the size calculation, with reason 6128. The other is the structure-id check in readFromBuffer, with reason 6107. The sibling structures MQCD and MQCSP are being moved to com.ibm.mq.constants.CMQC.MQCC_FAILED at their matching strucId checks, so MQCXP should use the same constant and not a magic number. I still need to confirm that MQCC_FAILED is 2, so that callers comparing completion codes see exactly the same value. I'm leaving 6128 and 6107 as they are. MQCD and MQCSP switch 2195 to MQRC_UNEXPECTED_ERROR, but these two reasons are different. I'm not sure a named constant exists for them, and changing them would change behaviour, not just readability.

The Trace.throwing call and the rule that a bad structure id is rejected before any field is changed both stay as they are. A test should feed readFromBuffer a buffer whose first four characters are not "CXP ". It should check for completion code MQCC_FAILED and reason 6107, and that the object's fields are untouched. A second test should ask for the size of an unknown version and expect MQCC_FAILED with reason 6128.